The drill-through formula validation code does not build. The switch expressions that read a calculated member's calculation order and drill-through override set do not compile, and neither do the two `RecurseOnQueryParts` calls. The validator must compile again without any change in behaviour: non-calculated-member components still give an order of 0 and no override set, and the query-part checks still run the same way.

The helpers that read `CalculationOrder` and `DrillthroughOverrideSet` use switch expressions where one arm returns a value (a `uint` in one case and a `bool` in the other) and the fallback arm returns a bare `null`. The result is then passed to `??`. That operator gives the switch no target type, so the compiler has to infer a natural type. A `uint` arm and an untyped `null` have no best common type, so the switch fails to compile. I cast the null arm to `uint?` and `bool?`, which gives the switch a nullable natural type, and `?? 0` and `?? false` then keep today's defaults. I prefer this to restructuring into if/else because it leaves the shape and meaning of the code unchanged.

Both `RecurseOnQueryParts` calls name their null arguments `cacheHitProcessor:`, `preTraverseProcessNode:` and `postTraverseProcessNode:`, the second call also names `predicate:`, and the first call mixes those named arguments with a positional lambda after them. These probably do not match the parameter names or positions of the overload in use, so I pass them positionally in the same order. I need to confirm that order against the method signature so each null still reaches the same parameter. A related file also has a dictionary `Where((k, v) => …)` that binds to the index overload by mistake, and it is corrected to use `kv.Key` and `kv.Value`. A test should check that a non-calculated-member component gives order 0 and no override set, and that the measures-only and current-member checks return the same results as before.